A car bought in the showroom shows as locked again after the player leaves and comes back. The store already saves unlocks, but the showroom does not read them back on load. Reopening the showroom should show a bought car as owned and ready to equip, without charging again.

At present `carSelection.Start` marks only `carstatus[0]` as unlocked. A purchase saves the new balance, but the unlock itself lives only in memory, so a fresh scene brings the lock back. The fix in `carSelection` is to save each car's unlock key when it is bought and read those keys in `Start`. I reuse the same `GameEnums` keys the store writes, so the two places agree. The key table only covers `cars[1]` to `cars[6]`, so the loop and the write both stay within its length.

For the test, the existing showroom scenario has to survive a reload. The setup now lives in the constructor, so I move it into a `Build()` method that the constructor calls. After the purchase flow, the test calls `Host.NewScene()`, calls `Build()` again and taps over to the bought car. It should then pin down three things: the lock icon is hidden, the button reads "EQUIP" rather than a buy label, and currency is still 300, so nothing is charged twice.